The stage UI class has two misspelled identifiers. The vertical movement gear field is called MoveGearVirtical, and the public method that registers a colour key as present in a stage is called ColoKeyExist. Both names are hard to search for and easy to mistype, and they don't match the correctly spelled MoveGearHorizon next to them. Please fix the spelling so the field reads as "vertical" and the method reads as "color key exist". Callers in other files must keep compiling, and nothing about gear animation or key display should change.

StageUI holds three UI_GEAR fields: HeartGear, MoveGearHorizon and MoveGearVirtical. The constructor builds the vertical gear at (0, 480) with scale 0.4 and the Gear1p texture, sets its speed to zero and adds it as an actor. Later, the update logic drives it from SPEED.Y. When SPEED.Y is positive and the gear is slower, the gear snaps up to SPEED.Y; when SPEED.Y is negative and the gear is slower, it snaps down to SPEED.Y. In every other case the current speed decays by a factor of 0.96. The public method ColoKeyExist takes a GimmickParams.KeysColor, casts it to an int index and creates an Actor2DSprite in ColorKeys at that index. Neither misspelling causes a behavioural bug; the problem is readability and discoverability only.

I am doing a straight rename: MoveGearVirtical becomes MoveGearVertical and ColoKeyExist becomes ColorKeyExist. I considered keeping the old method as a forwarding alias. That only makes sense if outside code depends on the old name. The method's callers appear to be the stage loading code, which gets StageUI through GetStageUIScene and calls it once for each key colour (R, G, B, Y, cases 400 to 403). So I will update those four call sites at the same time and not leave a deprecated shim. The field is private, so renaming it affects only this class: its declaration, the constructor and every read and write in the SPEED.Y branches. None of those uses can be missed, because the compiler will flag any I leave behind.

The main risk is partial renaming. A leftover ColoKeyExist call anywhere else, including code I haven't opened, would fail the build. That is a loud failure rather than a silent one, but I should still search the whole project for both old spellings before finishing. Reflection or string-based lookups of these names seem unlikely for a game UI class, though a quick text search will confirm it.

No logic changes, so the test needs are small. The project must build. A stage containing each colour key should still show its key sprite, and the vertical gear should still spin and slow down with vertical movement exactly as before. If there is any test around the key UI, it only needs its call updated to ColorKeyExist.